The Android main screen code is hard to read because of magic numbers and unclear names. The custom keyboard key codes are bare literals from 200000 to 200004. Nothing links them to the keys they stand for, and anything else that needs the same values has to repeat them. Some local names, such as idInbox and sender1, are misleading or look accidental. I want the custom key codes defined once under meaningful names and clearer local names throughout. Key handling and the menu behaviour must not change at all.

Today the activity declares HelpKeyCode, SwitchKeyboardKeyCode, AlternativeKeyboardKeyCode, RestoreKeyboardKeyCode and ExamplesKeyCode as casts of raw integers. The comment says these values sit far above Android's built-in codes so OnKeyPressed can tell them apart, and that they must stay distinct. Since the numbers exist only here, anything else that emits or checks them, most likely the keyboard layout and its view, has to copy the literals. I will keep the private Keycode constants so OnKeyPressed and its callers stay untouched. Each constant will cast from a named member of a shared CustomKeyCodes definition: Help, ChangeKeyboardLayout, HideKeyboad, ShowKeyboad and ShowExamples. Replacing every use with the shared names directly would spread this cleanup much further.

The risk is a change in value. I still need to check that each CustomKeyCodes member carries the same number as the literal it replaces. Alternative should map to HideKeyboad and Restore to ShowKeyboad. The members must also stay distinct and above Android's range, or keys defined in the layout resources would stop matching. The spelling of HideKeyboad and ShowKeyboad is odd, but I will use the names as they are defined rather than rename them here.

The other edits are renames only. The inbox menu item becomes inboxItem, with the same FindItem and SetVisible(false) call, and the click handler's sender1 becomes sender. A test should check that each key constant equals its previous number, and that pressing help, switch, hide, show and examples still reaches the same branches in OnKeyPressed.